The hospital-stay creation path names its cage-fee argument `itemCode`, and its doc comment calls it the cage fee's itemCode. The value is actually written into the first-day charge's ItemName, while the real item code comes from the record's own ItemCode. Anyone reading or calling AddHospital is misled about what to pass. The foster path has the same mislabel, and its first-day charge helper is called "InHospital" money. The names and comments should say what the values are, and billing behaviour must stay exactly the same.

In AddHospital, the string parameter `itemCode` is passed straight into AddOneDayInHospitalMoney. There it is assigned to `noteItem.ItemName`, while `noteItem.ItemCode` is taken from `item.ItemCode`. So the argument is a display name, and the XML doc comment wrongly says it is the cage fee itemCode. A caller could reasonably pass a code there and end up with a code stored as the charge line's name. I'll rename the parameter to `itemName` on both AddHospital and the private helper and fix the `<param>` comment. No logic changes: the day count, SellPrice, TotalCost arithmetic, the transaction ordering and the deposit check all stay as they are.

UpdatePrompts takes `relationID` as a string already, so `relationID.ToString()` is a redundant call. I'll pass `relationID` directly to GetPrompts. The only behavioural difference is with a null relationID: `ToString()` would have thrown a NullReferenceException, and now the null goes to GetPrompts. I should check how that DAL method handles null, though callers probably never pass one.

The foster BLL mirrors this. AddFoster has the same mislabelled `itemCode` parameter, and its helper is named AddOneDayInHospitalMoney even though it builds a foster charge. I'll rename the helper to AddOneDayFosterMoney and the parameter to `itemName`. Foster's UpdatePrompts has the same redundant `ToString()`. While I'm there, a few local names are also misleading: the `fosterRecordDal` that actually deletes record details, and the `bll` variables holding a BusinessParametersManager in the detail-refresh methods. Renaming them keeps intent clear. Since the parameter name is part of the public signature, any callers using named arguments need checking, although positional calls are unaffected. A test should pin down that after AddHospital or AddFoster, the first-day charge row has ItemName equal to the passed string, ItemCode equal to the record's ItemCode, and TotalCost equal to RealPrice times the day count.